Many methods in SessionPlayer use local variables with meaningless names such as num, num2, num3, flag, dictionary, keyValuePair2 and a local called pint that has the same name as its type. This makes the level-unlock loop, backpack packing, broken-artifact check, upgrade roll, star counting and statistics strings hard to read and review. The locals should get names that say what they hold, so the logic reads on its own without tracing each assignment. Behaviour, return values and every output string must stay exactly as they are.

The class works, but its locals are named for their type, not their role. In the level-completion code, a bool called flag decides whether the next level in Session.CurrentCampaignConfig.Levels is unlocked. It is set from IsLevelCompleted on the level just visited, so it really means "the previous level was completed". In PackBackpack, num counts the non-empty slots moved to the front, and num2 is the target size built from Mathf.Max(BackpackSize, num). In GetDescription and the statistics string builder, num, num2 and num3 are sums of spell, monster, skill or building levels, and which is which depends on position. Several methods also declare a local of type pint named pint, which reads badly even though it compiles.

So the need is readability only. Each name should come from what the code already does with the value. In the unlock loop that is previousLevelCompleted. In PackBackpack it is packedCount and newCount. The level sums become spellLevelSum, monsterLevelSum, heroSkillLevelSum, buildingLevelSum and unitLevelSum. In GetEarnedStars the locals become stars and endlessCount. The upgrade check gets roll, the broken-artifact check gets anyBroken, and the comma-joining loop gets isFirst. In AssignBoughtStars, the value returned by AssignStars is added to StarsBought. I will call it leftoverStars, because it probably holds the part of the amount that AssignStars did not place elsewhere. I should confirm that against AssignStars before settling on the name.

I am keeping this to renames and not extracting helpers. GetDescription and the statistics builder both sum HeroSpellLevel and MonsterLevel with the same loops, so a shared summing helper is tempting. But that would change structure in code I am only meant to make readable. Giving both places the same names already makes the duplication obvious for a later cleanup. The first foreach variable in some of these methods, keyValuePair, already reads acceptably, so I will leave it alone. I will rename only the numbered ones such as keyValuePair2 and keyValuePair3.

The real risk in a rename like this is a collision. C# is case-sensitive, so a local heroLevel next to the HeroLevel member used in the same TryGetValue call compiles and refers to different things. I still want the call to read clearly and not be mistaken for the member. I also need to check that none of the new names matches an existing field or property of SessionPlayer. A local with the same name would shadow that member in its scope, and if the method uses the member anywhere below, the meaning would change silently. Names like stars, roll and newCount are the ones to check.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. The string.Format argument list in GetDescription must keep its order. Only the names inside the expression change: spellLevelSum + monsterLevelSum stays in the same slot, and so does heroSkillLevelSum.ToString(). The debug log texts, including the misspelled "backpak", stay as they are. Only the variable they print is renamed.

Tests should show that nothing observable moved. Completing a level should still unlock every level up to and including the first one not completed. PackBackpack should still compact a sparse backpack to the front and trim it to the larger of BackpackSize and the packed count. GetEarnedStars should still return one to four stars per completed level by difficulty, plus StarsPerEndlessMission per endless completion. The description and statistics strings should be compared byte for byte against their current output for the same player state.